When a Fidelio message is serialized, any property with a generic type is treated as a list and flattened. That includes nullable value-type properties such as int? or DateTime?. Those should be serialized as ordinary single values, so messages with nullable fields come out correct.

Right now GetObjectData calls SerializeObject for the message itself. It then picks out every property that has a DataMemberAttribute and whose type has at least one generic argument, and treats each as a list. Each item's fields get flattened into the same field set as the message. A Nullable<T> has exactly one generic argument, so a nullable property falls into that branch even though it is a scalar. The IsList extension on PropertyInfo has the same flaw.

I'd rather not patch the nullable case inline here. I'll fix IsList to exclude types where Nullable.GetUnderlyingType returns non-null, and make GetObjectData call p.IsList(). That gives one shared definition of "list" instead of two that can drift apart. Other callers of IsList probably change behaviour too, so they need a look. Other generic non-list types, such as dictionaries, still count as lists.

A test should serialize a message with a populated nullable DataMember. It should check that the value appears once as a normal field and that real list properties still flatten their items.